The static char array of invalid filename characters is named InvalidMapping. The name says nothing about what the array holds, and it hides that the array is just the InvalidChars set stored as an array. Rename it so readers of the filename validation code see what it holds without tracing its initialization. Behaviour must not change.

In the static constructor, InvalidChars is filled from the invalid path characters, the empty string, and the control characters 0 to 31. It is then copied with ToArray into a private static readonly field called InvalidMapping, because IndexOfAny needs a char array. The filename validation uses that field in IndexOfAny and reports only the first bad character it finds, through PathOps_FilenameInvalidCharacter. "Mapping" is misleading, since nothing is mapped. The field is the same set as InvalidChars in array form, so InvalidCharsArray makes that link obvious. I keep both fields rather than folding them into one. The set probably serves other lookups, and IndexOfAny needs the array. This fits the wider clean-up of unclear names such as FateTo10 and processMapping.

The field is private. Its declaration, its assignment and the one IndexOfAny call are the uses I know of, but I'll search the class for any other reference before renaming. The doc comment above the field already describes its contents and can stay. No logic changes. Existing tests should still check that a filename with a control character or a path-invalid character is rejected, and that the message names the first offending character.